The burst counter in TurretAA's firing coroutine is named `brat`, which says nothing about what it counts. Readers have to work out that it tracks the remaining shots in a burst. Give it a clear name so the firing loop reads plainly, with behaviour unchanged.

In the Shooter coroutine, TurretAA waits a random time between half of fireTime and fireTime. It then picks a count with Random.Range(burst, burst * 2), and the comment says that gives burst to twice burst minus one shots. It then loops while that count is above zero: it invokes Shoot, waits rof, randomly re-aims the swivel and the body, and decrements the count. The local that holds the count is called `brat`. The name is unclear and hides its purpose. I'll call it `shots`, since it is exactly the number of shots left in the burst. That matches the existing comment and fits the other renames going in alongside, such as `ace` to `spread` in GunFuncs and `enddis`/`endd` in AI_Base.

This is purely a local rename. The variable is declared and used only inside this coroutine, so nothing else needs to change. The range bounds, the loop condition, the decrement and the restart via StartCoroutine(Shooter()) all stay as they are. No new test is needed. Compiling and checking that the turret still fires bursts in the same range is enough.